Ranking rows in the leaderboard are reused between the PVP and Tower views, and a reused row keeps layout left over from the other view. After switching from Tower to PVP, the score label stays moved and resized and its background stays fully visible. After switching from PVP to Tower, the rank name and badge stay fully opaque. The layout of each row should depend only on the ranking type it is showing now, not on what was shown in it before. The goal is that switching tabs never leaves a mix of the two layouts.

At present the setup method changes different things depending on rankingType. For PVP it sets rankName.alpha and rankingSprite.alpha to 1. For Tower it moves rankScore, sets its width to 150 and height to 39, and sets bgScore.alpha to 1. Neither branch undoes what the other branch changed. The existing comment even says a reused row keeps what the other mode set. Since rows are reused, the state a row shows is the combined effect of every mode it has displayed, and the order of tab switches decides how it looks.

My fix is to have each branch restore the prefab values of the properties the other branch changes. To do that I need the prefab values. The component-lookup method runs once, guarded by isGetComponent, before any mode has touched the row. So I record the score's localPosition, width and height, bgScore's alpha, rankName's alpha and the badge sprite's alpha there, right after the lookups. I could instead put fixed numbers in the PVP branch, matching the Tower constants. But then the prefab values would be written into code twice and could drift when the prefab changes, so capturing them at runtime seems better. Resetting everything at the top and then applying each mode's changes would also work. Still, adding the restore to each branch keeps the code aligned with the pairs of properties that actually differ between the modes.

Other ranking types fall into neither branch and still keep whatever layout the last mode left. I'm leaving that as it is, but it may need a look. The capture is only correct if the lookup method runs before the first mode is applied, which the isGetComponent guard probably ensures. A test should show a row as Tower and then as PVP and check that the score's position, size and background alpha match the prefab values. It should then do the reverse and check that the name and badge alphas are back at their prefab values.